The mission tests and the mode tests each carry a private copy of the same two helpers. One boots the game with the tutorials marked done and taps a world. The other steers the ship: it holds the rotation pad toward a chosen enemy and flies toward it with the movement pad when it is far. The copies are near-identical and have already drifted a little apart. A new set of screen tests is coming that also derives from the shared test base. I want one launcher and one pilot that every test class uses, so a fix made in one place applies everywhere.

Right now MissionTests has a private Launch that boots with ControlsTutorialIndex and PowerupsTutorialIndex set to 2, then taps the world button and waits 3. It also has a static AimAtNearestEnemy(Vector2 pad). That helper picks the active BasicEnemy with bosses first and then the nearest, and converts the direction into the player's local frame. If the target is more than 15 units away it drags the movement pad from 200,200. Otherwise it releases the pad. Either way it drags the rotation pad around the passed pad centre. ModeTests has the same Launch and an AimAt(Func<BasicEnemy, float> priority), which is the same pilot with a caller-chosen priority in place of the fixed boss-first order. It takes no pad argument and always uses 1000,200. Every MissionTests call site already passes new Vector2(1000, 200), so the pad parameter never varies.

So the more general form is the ModeTests one. I'll move Launch and AimAt into the abstract Play base as protected members. Launch becomes protected instance, AimAt protected static. The pilot then only needs Player.instance.transform, read inside the method, so it no longer depends on each subclass's own static player property. Because Play may import System, Object is ambiguous there. I'll write UnityEngine.Object.FindObjectsOfType and use Func without the System prefix.

In MissionTests I delete both private helpers. The three AimAtNearestEnemy calls (the arcade wave loop, the hurt/fired loop, and the run that drives to MissionCompleteState) become AimAt(e => e.isBoss ? 0 : 1). That reproduces the old boss-first, then nearest ordering exactly, and the pad centre stays 1000,200. The static player property in MissionTests stays, since the test bodies still read player.transform directly. ModeTests drops its copies too. Its existing AimAt calls should resolve to the base method with no change, though that needs a glance. The new ScreenTests also derives from Play; it uses its own BootMainMenu rather than Launch, but the shared helpers are available to it. I should check that no other test class defines its own Launch or AimAt that would now hide the base member with a warning.

Nothing in behaviour should change, so the tests themselves are the check. The arcade test must still see every enemy kind and end in success. The hurt/fired test must still register a fired bullet and a hurt enemy. The mission loop must still reach MissionCompleteState within its 400 iterations, with Core.instance.isSuccess true. If any of these regress, the priority lambda or the pad coordinates differ from before.